Updating the saved settings fails with an out-of-range exception when the active selection has no "!" separator, meaning it has only a sheet name and no cell part. The "set worksheet=" entry should still be written, using the whole selection as the sheet name, so saving stops crashing.

When rebuilding the settings list, the "set worksheet=" entry takes everything in activeSelection before the first "!". If there is no "!", IndexOf returns -1, and Substring(0, -1) throws. The whole update then aborts instead of copying the remaining settings in order. The smallest fix is to check that index first. If it is negative, I use activeSelection unchanged as the worksheet name; otherwise I keep the existing prefix extraction. I keep it as an inline conditional so the surrounding if/else chain and the order of the list stay the same.

The "set topleftcell=" branch does not throw in this case, because -1 + 1 gives Substring(0). But it then stores the whole selection as the cell, which probably needs a separate look. A test should cover a selection like "Data!B2", which must still give "Data" and "B2". It should also cover a bare "Data", which must produce "set worksheet=Data" without an exception and leave the other settings unchanged and in order.